Saving and reopening a project does not round-trip. A save writes into a fresh temporary database that has no tables. Several reads look for columns the save never writes: the model id, the linked model ids and the project-info text. The output-rule save deletes from tables with the wrong names. The database framework's constructor and category name have also changed, so these calls no longer match it. On load, table-instance method templates get their judge conditions rewritten, which mangles them, for example by dropping the "&&". I want save followed by load to give back the same project.

Right now the save path builds a DbOperator on the ".tmp" path with the old two-argument constructor and DbCategory.Sqlite. It creates the file, opens it and starts writing. Nothing creates the tables, so every insert in the shared transaction targets tables that don't exist in a brand-new file. The framework now takes a constructor with two extra arguments, which I pass as null, and the category is spelled DbCategory.SQLite. I'm updating both the save and load call sites to that form; the other IO services need the same update. Right after Open on save, I'll run a single table-creation step so the temporary database has the full schema before any save step writes to it.

Reads and writes disagree on names. The model id is read from "RevitModelGuid", but the existing comment says the save inserts into "Guid", so the read moves to "Guid". The link-document load reads "RevitModelLinkedInstanceId", which I'm also switching to "Guid". Project info reads "text", and I'm changing that to "textValue". The output-rule save deletes from t_Quantities_Combination and t_Basic_Conversion. It should clear the tables the combinations and conversions are actually written to, named 工程量项组合 and 工程基础换算设置. The decoration-definition loader elsewhere gets the same treatment: its three table names change and its layer column becomes "LayersId". I still need to check each of these against the CREATE statements and the matching save steps, so that both sides use one schema.

ReadTableData only accepts a bare table name and formats "SELECT * FROM {0}" around it. I want callers to be able to pass a full SELECT as well. If the trimmed input starts with "select", case-insensitive, I use it as the query. Then I pull the table name that follows FROM, allowing an optional bracket or quote, so the existing IsTableExist check still guards the query. A statement with no FROM gives an empty name. That probably fails the existence check and returns null, which callers already have to handle. The result set will be named "ds" instead of an empty string.

In the load path, the anonymous delegate that called InitId and the OnQd/OnDe handlers give way to plain Add handlers passed as method groups. This matches how the software-data service already feeds CommonIoService into the template manager. I need to confirm that the Add path leaves template ids in a usable state now that InitId is no longer called here. I'm also dropping the JudgeCondition pass over table-instance templates. Its Replace of "ModelIndependentComponent&&" swallowed the "&&" and produced text like "IsModelInstanceX". The conditions should stay as stored. The wildcard pass over outline templates in the software-data loader goes away the same way. LoadZhuangShiDefine still runs last.

The software-data loader's template and rule databases also need an explicit Open before they are read. The log database keeps its create-only-when-missing behavior, so existing log rows stay.

A test should save a model with a known Id, linked models and project-info text. After reopening, it should get back the same Id, the same link guids and the same text. After two saves, the output-rule tables should not hold duplicate combinations. Loaded judge conditions should be unchanged. ReadTableData should return data for both a table name and a SELECT, and null when the table is missing.